The local in the AmebaMesh component that holds input 3, the "harden creases" toggle, is named `tempbool`. That name says nothing about what it means, so readers have to trace it to learn its purpose. Give it a name that states its role, with no change in behavior.

The component reads input 3 into a bool and then adds that single value to `_harden_creases`. The comment says Subdivision copies the last entry to every further curve, so one value makes all set creases hard or none. The variable is called `tempbool`, which hides that it is the user's choice to keep creases stiff. It starts as true, but the comment notes that input 3 overwrites it and that the input's own default is false.

I am only renaming it to `keepCreasesStiff`, at the declaration, in the `DA.GetData(3, ref ...)` call, and in the `Add` call. I am not folding the value straight into the list, because it is still needed as the `ref` target for `GetData`. No logic changes, and the variable is local, so no other code needs touching. Any existing test of crease hardening should pass unchanged.